The multi-car checkup statement can only be printed for Belgorod at the moment. The Daldenor region needs a group form of the checkup too: the same owner statement listing all the owner's cars. Without it, Daldenor inspectors cannot print a checkup covering several machines.

The print helpers in this class already produce the Belgorod group checkup. PrintCheckupMoreCarBelgorod hands the owner statement and the list of cars to PrintBelgorodStatementPerson, which fills the owner block and one table row per machine. Daldenor wants exactly this document. I will add a Daldenor entry point with the same parameters (isEmpty, the CarView list, the PersonView, the inspectorate short name and the templates type). It only forwards person, inspectorateShortName, listCarView and templatesType to PrintBelgorodStatementPerson. Copying the filling code would be the other way, but two copies would drift apart. isEmpty is accepted but not used, so that callers see the same signature as the Belgorod method.

What else probably has to change: the place that picks a print method by region should route Daldenor to the new entry point. That still needs a look. A test should check that, with several cars and one owner, the Daldenor print fills the same owner block and the same number of table rows as the Belgorod print. It should also check that an empty car list does not break the print.